The HUD script, and the team-selection hover script along with it, use cryptic or misleading names for their one-shot guard counters and one field. In the HUD these are `i`, `l` and `pasaje30a60`, plus the misspelled `initialHeigh`. In team selection it is `i`. A reader has to trace every use to learn what each one guards. For example, `pasaje30a60` suggests a 30-to-60 transition, but it actually records that the game clock has run out once. Please give these fields names that say what they do, so the code reads clearly. Gameplay, sounds and on-screen output must stay exactly the same.

In HUD, several private fields work as "do this only once" latches, and their names hide that purpose. `i` starts at 0 when state is reset. Once GameStarted is true, the first frame that sees `i < 1` sets up the timers, sets maxTime to 1, grabs scoreScript from the scoreboard, and increments `i`. `l` makes sound 6 play a single time, on the first frame where timerParaBonificacion is 11 or less. `pasaje30a60` forces timerGame to 0 the first time the clock runs out, and OnGUI then reads it to pick which timer label branch to draw. `initialHeigh` is a misspelling that holds the power bar's height for the fill calculation. None of these names tells a reader any of this. The existing comments exist mainly to explain the names.

My plan is a pure rename. `i` becomes `setupCount`, `l` becomes `last10secCount`, `pasaje30a60` becomes `timeUpCount`, and `initialHeigh` becomes `initialHeight`. I also reword the comments that mention the old names, so they keep explaining the guard's purpose without pointing at a name that no longer exists.

I could instead turn the counters into bools such as `setupDone`. They are only ever compared against 0 or 1, so that would be cleaner. But the timer label checks `pasaje30a60 <= 0`, and switching to a bool would change more expressions than I want in a readability pass. Keeping them as int counters with a "Count" suffix means no comparison or increment changes at all, and the behaviour stays identical by construction.

Every reference has to move together, or the file won't compile. For `i` that means the reset block, the setup guard and its increment. For `l` it means the reset block, the sound guard and its increment. `pasaje30a60` appears in the time-up branch and in both timer-label branches in OnGUI, the one for timerGame above 10 and the one for below 10. `initialHeigh` appears where it is assigned and in the negative-height DrawTexture rect. In the reset block, `l` is cleared alongside `i`, but I see no reset of `pasaje30a60` there. The time-up comment says it is never reset, and I will keep that fact as it is rather than add a reset, since this is not a behaviour change. All these fields are private. The public ones, `a`, `b` and `pasodex2ax3`, could be set from the Inspector or referenced by other scripts, so I am leaving them alone. Renaming those would need a check across the project and might lose serialized values.

TeamSelection has the same pattern. A private `i` limits the green colour and the hover sound in OnMouseOver to the first frame, and OnMouseExit sets it back to 0. I rename it to `hoverCount` in the declaration, the guard, the increment, the reset, and the Spanish comment that mentions it. It is private and not serialized, so no scene data is at stake. I also need to check that no other script reaches these names through reflection or SendMessage. That is probably not the case for private fields, but I want to confirm it.

No test harness is visible, so I will verify by compiling and by a manual play-through. The setup should run once when the game starts, and sound 6 should play once at the 11-second mark. When the clock runs out it should snap to 0 and the timer label should switch branches. The power bar should fill from the bottom in proportion to power. Hovering a team should turn it green with one sound, and re-entering after leaving should repeat that.